SmartAudio3 now starts from the SmartAudio3.xml it ships with, but no test loads that file. Its root is MainContainer, which holds the Speakers, Microphone and Headphones features on the Default handler, with SpeakerLevels nested under Speakers, and USB-C demo mode is off. If the file changes by mistake, only a broken launch shows it. A test should catch that.

The existing Lite tests build ApplicationController objects and check parsed properties like IsChild, IsRootItem and Handler. None of them reads the real config file that sits next to the app. At startup the app takes that file from AppDomain.CurrentDomain.BaseDirectory, uses FeatureEnumerator's UniqueID and Handler to pick the main container handler, and reads Configuration.IsUSBCDemo to decide whether to show the window directly. So I want a test that opens the same path the same way. That probably means SmartAudio3.xml has to be copied to the test output, which I still need to check.

The test should check that the root is MainContainer, and that its children appear in the order Speakers, Microphone, Headphones, compared with ConvertAll over UniqueID. Each child must be a root item on the "Default" handler and be a DefaultClient with a non-null Message. Speakers must have exactly one child, SpeakerLevels, marked IsChild. IsUSBCDemo must be false. The test needs System for AppDomain.